The intro animation scenes have wordy call sites. They write Cache.RAMPriority.High in full when registering plist textures, and they call their own class name to reach GetSpriteFromImage. This noise makes the scenes harder to read. The calls should use short, unqualified forms while loading the same sheets and images as before.

Right now each intro scene, such as IntroAni5 here and its siblings IntroAni2, 3, 4 and 6, calls CacheManager.AddPlistTexture with Cache.RAMPriority.High. Each scene also loads its static images through a self-qualified call like IntroAni5.GetSpriteFromImage. Behaviour is fine, but every scene repeats the class name and the Cache prefix. I want the call sites to read as plain RAMPriority.High and GetSpriteFromImage. That probably requires RAMPriority to resolve without the Cache qualifier, through a using or a move of the enum. It also requires GetSpriteFromImage to be reachable unqualified from each scene, probably through a shared base class. I still need to check where both live now.

I'll make the same edit across all the intro scenes together, so none is left depending on the old qualified forms. The arguments stay the same: the sheet names, IntrosFolder, false and BodyType.Wall, and the image paths from GetImagePath. This keeps the load and unload pairing in OnExit intact. The main check is that everything compiles. After that, a quick run through the intro should show each scene's sprites positioned as before, with the same sheets cached and released.